The package discriminator process has three faults. First, when the worker thread fails, the error is only logged, so the caller sees progress stall below 100 and gets no result and no error. The failure should reach the caller. Second, the progress percentage is sized by the number of requested updates but grows once per deferred update, so it can pass 100. It should end at or below 100. Third, if any declined update matches on Id plus server URL, the Id-only fallback is skipped for every other declined update. Declined updates should be marked reliably, each one on its own.

Today `LaunchPackageDescriminatorProcess` catches every exception on the worker thread and only logs it. The old summary comment says so: progress stays below 100 and `uds` stays null. Anyone waiting on the process has to guess that it failed. The class already refers to `ex` and `exception`, so I will store the caught exception and set the flag there, and `PostProcess` can raise it. I still need to confirm that `PostProcess` really checks `exception` and rethrows `ex`. I also need to check that nothing reads these fields before the worker finishes.

The progress step is computed from `updates.Length`. The increment happens once before the loop and then once per deferred package, not per request entry. With N deferred packages the total is (N+1) times the step. When N is enough larger than `updates.Length`, that overshoots 100. Sizing the step from `deferedPackages.Length` instead gives (N+1)·floor(100/(N+1)), which can never exceed 100. When there are no deferred packages the single step of 100 still applies. Rounding can leave the total well under 100, and I accept that as long as whatever signals completion does not wait for exactly 100. That still needs a look.

In the declined-update marking, `found` is one shared flag. A single Id-plus-ServerURL match turns off the Id-only pass for all declined updates. The fix is to record a match for each declined entry and run the fallback only for entries that did not match. A second global flag, or breaking out early, would keep the same coupling, so a per-entry boolean array fits best. I run the fallback loop when any entry is unmatched, and skip the matched ones inside it. An empty `declinedUpdates` list gives an empty array, so the fallback is skipped, with the same effect as before. I keep `found` assigned in case later code uses it.

Tests should cover these cases. A worker that throws should surface the error through `PostProcess`. Requests with more deferred packages than `updates` should end with progress at or below 100. A mix of declined updates, where one matches by Id and URL and another only by Id, should end with both marked DECLINED.